StatNames cannot be used at the moment. Both `Length` and `GetStatIndex` throw NotImplementedException, so any code that sizes or indexes a stat array by code fails, including CurrentStatus built from calculated stats. Both members need to work, and an unknown code needs a defined answer.

Right now StatNames exposes `Length` and `GetStatIndex(string)`, and both throw. Calculated stat arrays are indexed by StatNames. CurrentStatus has to read MHP, MMP and MEN out of those arrays to start a character full, so nothing that depends on stat indices can run. What is missing is the ordered list of codes itself. I'll put it in a private static readonly array of the 24 codes, from CHP through IMM. `Length` returns the array's length and `GetStatIndex` uses Array.IndexOf. A dictionary lookup would be quicker, but with 24 entries a single array keeps the order and the count defined in one place.

Unknown codes now return -1, and I'll say so in the doc comment. Callers such as CurrentStatus probably need a check for -1 before they index with the result, so those call sites still need a look. The basic-stat Names list in the other class uses the same codes, and each of them should be in this array. A test should pin down `Length`, that a few codes come back at the expected positions, and that an unknown code gives -1.